Dragging a camera from one live-view channel onto another channel that already shows a different camera must move it there and leave its old channel empty. Otherwise one camera can end up in two channels at once, and the live view no longer matches the saved layout.

The live-view test already covers dropping cameras and groups onto channels, but not the case where the target channel is occupied while the dropped camera still sits in another channel. That case decides whether a move or a copy happens. I first drop `gate` on `channels[1]` so that it holds a camera. Then I drop `front` on it, and `front` is probably shown in `channels[0]` at that point. The expectation is a move: `channels[1]` ends with `front.Id`, and `channels[0]` goes back to -1.

Channel updates seem to settle asynchronously, so I wait with `ProgramFixture.Pump` for `channels[1].CameraId` to become `front.Id` before I check `channels[0]`. I put this step before the group-drop section, which replaces every channel anyway and would hide the result. The drop handler still needs a look to confirm it clears the source channel when the target is occupied.